The test harness cannot drive the results page (④ 解析結果) through its real dialogs. It closes every modal window the moment it appears, so the movie player is shut before a clip has played. File dialogs are "answered" without a file name, so saving and loading results never reach a real file, and on Mono they fail outright when the desktop folder is missing. The child process that covers the Environment.Exit path can only quit, not load results first. The harness needs to let tests play clips, save and load results, and load before quitting.

Today the Dialogs helper polls every 50 ms. It picks out each open form that is modal and whose DialogResult is still None, records its message text (or its title), calls an optional OnDialog action, and sets DialogResult to the fixed answer. That is enough for message boxes. It is wrong for the results page. The MoviePlayer is a modal form that has to stay up while its play timer runs, and the tick closes it at once. A file dialog closed with OK has no file name in it, so save and load do nothing useful. The DialogResult check is also a fragile test of "already answered". A form that is shown again may still carry its old result, and I suspect Mono behaves that way, in which case the form would be skipped.

So I'll track answered forms myself in a HashSet. A form counts as new when it is modal, visible and not in the set. Each tick I first drop any form that has gone invisible, so a dialog shown again later is handled again. Tests also need a say over when a form is touched. A CanClose predicate, true by default, lets the play test inspect the MoviePlayer on every tick and return true only once its timerPlay has stopped. Because the form is added to the set only after CanClose says yes, the hook keeps running until the player is done. OnDialog becomes a Func that returns bool, meaning "I answered this myself", and the default answer is applied only when it returns false. I prefer that to letting OnDialog run and then overwriting its work with DialogResult.

For file dialogs I'll add a static AcceptFile. It finds the ComboBox whose text ends in ".xml", rewrites it to the file name in the current working folder, and clicks the AcceptButton. The click goes through BeginInvoke rather than being made inline, so the tick finishes first. If Save then asks whether to overwrite, the next tick sees that as a new modal and answers it. When no .xml ComboBox is found it returns false, so ordinary message boxes still get the default answer. Mono's file dialog starts on the desktop and needs that folder to exist, so the setup creates DesktopDirectory.

The settings file is now copied from a "shipped" subfolder of the base directory. Probably the build output puts it there now, and that still needs a check in the project file. The child process's OnDialog keeps printing each text and now also runs AcceptFile. Its "quit" mode becomes "load-quit". It invokes btnResultLoad_Click, then waits on the private bw BackgroundWorker until it is no longer busy, because the user quits only once the thumbnails are in, and then invokes btnQuit_Click. Whatever test launches the child with "quit" has to pass the new argument.

The form code changes alongside this so that the tests can pass on Mono. Deleting rows goes through the DataRowView, because Mono's Rows.RemoveAt leaves the table as it was. The play-count filter calls EndEdit on every row first, so a count still in edit is seen by the view. Export stops when Read fails at the video's end.

The tests should pin several things down. Playing b.avi's clip should show the block in the player before it closes, raise 再生回数 to 1, and leave 2 of 3 rows under the filter. Save followed by load should round-trip through real files, with the overwrite prompt answered. The load-then-quit child should print its dialogs and exit cleanly.